In the screens code, several local variables have misleading or inconsistent names. A method-local Vector2 in a draw routine uses the underscore prefix kept for fields. Elsewhere, a brick's rectangle is called ballRect, and the background screen is called bmg. The names should say what each variable holds and follow the naming convention, so the code is easier to read and maintain.

In this screen's draw method, the text position is a local built from titleSafeArea's centre plus 80 px on Y. It is named _textPosition. The underscore makes it read like a field next to real fields such as _textSize, _scale, _textScale and _message. I'll rename it to textPosition and update its one use in the TextManager.DrawBorderText call. Behaviour stays the same: same value, same arguments, same order. This is a naming cleanup, not a bug fix.

The related screens code gets the same treatment. The brick-collision rectangle becomes brickRect, since ballRect is wrong next to ballDest. bmg becomes backScreen. A "ball / subtração de vida" summary is rewritten in English. Each rename has to cover every reference, including the Center.X and Center.Y comparisons. No new test is needed; a successful build and unchanged rendering and collision behaviour confirm it.